When a user taps "clear all" on the provider search screen, the filters go back to their defaults but the dependent filter data is not reloaded for the default network, so the options can stay stale. Also, the search event is being logged under the share event's name, which skews analytics.

Right now ClearAllCommand logs "provider_reset", swaps in a fresh SearchProvider and calls GetItemOptions, then stops. The existing comment says the remembered last-searched codes are deliberately kept so a later UpdateFilter can skip redundant fetches. That later call only happens if something else triggers it, so after a reset the filter data can still reflect the previous selection. I'll await UpdateFilter directly inside the async command after GetItemOptions. I'm keeping the remembered codes rather than clearing them, since UpdateFilter then skips any call whose inputs match what was last fetched. The one case to watch is when the previous search already matched the default inputs. Then no reload happens, which is fine because the data is already correct.

Separately, SearchCommand logs "provider_share" with the category and specialty payload. That looks like a copy from the share handler, so I'll rename the event to "providers_search". Dashboards that key on the old name probably need a look. Tests should check three things. Clear-all logs "provider_reset" and triggers a filter reload after the reset. A reset whose default inputs match the last fetch makes no extra call. Search logs "providers_search", not "provider_share".